The "Valdalio DB info" menu entry currently shows the database password in plain text in its info dialog, next to the user, database, server, number, file and type. Anyone looking at the screen can read it. The dialog should keep showing all the other connection details but mask the password.

The test clicks valdalioDBInfoToolStripMenuItem and checks the exact text shown. Today that text has "Passwd: pruefsystem", so the dialog prints the password verbatim, and the test enforces this. The real fix is in the form's handler that builds the message. It probably still needs to read the password for the link check, but it should print a fixed mask of asterisks instead. I'll use a constant mask rather than one asterisk per character, so the shown text doesn't give away the password's length.

The test expectation changes only in the password line, to "Passwd: ********". User, database, server, number, file path and type stay as they are, and the separate "Link: True" message is still expected. That confirms masking doesn't break the connection test. I should also look for any other place that shows or logs these same connection details, so it masks the password the same way.